At startup the main form still lacks several setup steps it needs. The user store in the shared settings folder is never read, and never created on a fresh install. The main menus are not set for the auto-login role, or to the logged-out menus when there is none. The shared data folders and each slot's controller and data-log settings are not loaded. The Modbus controls have no shared show/hide setting, and the two serial-line controls get no connection type. The licence state is not set up. Each of these should happen during startup so the program opens usable and consistent.

MainStartup already has helpers for part of startup. ConfigureStandardPorts puts AxMbaxp1 through AxMbaxp50 on the COM connection type, and ConfigureEthernetTimeouts sets poll delays. CreateDirectoryIfNotExists and the cleanup call through MemoryCleanupUtility.PerformStartupCleanup are there too. The startup sequence probably calls steps for the licence state, the user store, configuration loading, port visibility and the serial connections, but nothing in the class does that work yet. So the class either fails to build or starts with an empty user table and no menus.

For the user store I use the common application data folder under ProcessView\Settings, with the schema in Users_sh.xml and the data in Users_dt.xml. If both files exist, I read the schema and then the data into the shared UserTable, after clearing its rows. Otherwise, if the table has no columns yet, I add six string columns (FullName, UserName, Password, Role, CreateTime, Pin) and write both files, so later saves have a store to go to. After that, Menus.AutoLoginCmbBx decides the menus. "Operator", "Technician" and "Supervisor" map to their own startup menus, and anything else gets Display.StartUpMenus. Configuration loading is short: CreateFolders(True), then InitSetupInfoData with the same settings path.

For the licence state I only make sure CodeTable exists and hand off to ConfigureDemoMode. That call also starts ProgramTimer, which ends a demo session after GlobalVariables.Timeout minutes. I keep this step minimal and don't restate its logic here.

For visibility I loop from 1 to 50, get each AxMbaxpN through CallByName, and set Visible on it as a Control. Then I set AxMbaxp51Serial and AxMbaxpRUI1 by name. ConfigureStandardPorts spells out all fifty lines, and I could do the same. But a loop is less to maintain for a single boolean, and it matches the name-based lookup the class already uses for SetupInfo and ComPortArray. The two serial controls are left out of ConfigureStandardPorts, so they get their COM setting in a separate small step instead of being folded into that method.

There are edge cases. If only one of the two user files exists, the first branch fails. With an empty table the code then recreates both files and overwrites the one that was there. If UserTable already has columns, nothing is written. ReadXmlSchema on a table that already has columns may throw if startup runs twice, which needs a look. WriteXmlSchema needs the settings folder to exist first, so I have to check whether CreateFolders creates it and whether configuration loading runs before the user step. The CallByName loop throws if any AxMbaxpN between 1 and 50 is missing from the form.

A test should cover several cases. A fresh settings folder should produce both files with exactly the six columns. Existing files should be read back unchanged. Each auto-login value, plus an empty one, should select the matching menus. After the visibility step, all fifty-two Modbus controls should report the requested value. Both serial controls should be on the COM connection type.